When the report is opened from the DATA or BILLDATA paths, no sub-firm is passed in. The bill header, footer and logo lookup then finds nothing, so the printed receipt lacks its letterhead. The report should work out the sub-firm from the receipt itself, so these printouts carry the correct header, footer and image just like the other entry points.

Right now the report loads BILLHEADER, BILLFOOTER, IMAGEPATH and PRINTIMAGE from TELRONO_HEADERFOOTER filtered by SUBFIRM=@SUBFIRM, using whatever `subfirm` the caller supplied. The DATA and BILLDATA callers leave it null, so the filter matches nothing and the header/footer come back empty. Changing every caller would mean touching other forms. The receipt already records its sub-firm, so I resolve it here instead. When `subfirm` is null, I look it up in TELRONO_TRIPHISTORY using the same keys that identify this voucher: TH_ARReceiptNo, TH_Date and Session/Firm, excluding status "D" and requiring type "AS". I take `top 1` and read it with ExecuteScalar.

Edge cases: if no row matches, Convert.ToString turns the null result into an empty string, so the lookup still runs and simply finds no header. `date` must be parseable by Convert.ToDateTime. I open and close `con` explicitly around the scalar call, so it is closed again before the adapter uses it. A test should cover a null-subfirm call for an existing AS receipt and check that the header, footer and image of that sub-firm appear. It should also check that a caller passing an explicit subfirm is unaffected.